When a desktop shortcut is made with both the DataWallet2 executable and a wallet file, the wallet path is glued onto the target path. The result is a target that does not exist. The shortcut should launch the executable and pass the wallet to it as its argument.

Today ShortCutMaker.Create quotes both paths with QuoteIfNecessary. When there is no executable, the document alone becomes TargetPath, and that case works. When there is an executable, it appends a space and the quoted document to sExecutable and assigns the whole string to TargetPath. A shortcut's target is a single path, so the wallet has to go in the Arguments property. I'll set shortcut.Arguments to the quoted document and leave TargetPath as the executable on its own. Moving the document into the argument slot keeps the quoting as it is. A document path with spaces stays quoted inside Arguments.

The existing test only covers the null-executable case. I'll add one that passes an executable path along with the "My Wallet.dw2xz" wallet, which has a space in its name. It reads the written .lnk and checks two things. The TargetPath line must end immediately after the executable; matching on the newline pins that. The wallet path must appear in Arguments.